The field-dispatch switches in the AppDataContract message classes write their integer case labels inside parentheses, for example "case (2) :" and "case (1495662) :". This is noisy and unlike ordinary C# style. It also means a plain search for a field id such as "case 1495662" finds nothing, which slows down tracing where a field is handled. I want these integer labels written as bare literals throughout the field accessors, with no change at all to which field ids are recognised or what each accessor returns.

Every accessor in these classes uses the same two-level dispatch. getFieldValue, setFieldValue, getFieldDef, getFieldAttribute and, for the list-holding class, getElementInstance first switch on fieldId % 10 and then on the full fieldId. The first class handles commcell (1495662), includeAutoCreated (3973233), filterOptions (14220294) and container (8473729), under outer cases 2, 3, 4 and 9. The second class handles only containers (11027474), under outer case 4. Every one of those integer labels is currently parenthesised.

The parentheses add nothing. In C# a case label takes a constant expression, and "(2)" and "2" are the same constant. Newer pattern syntax also reads a parenthesised constant as the same constant pattern. So the fix is textual, and compiled dispatch stays exactly as it is. The real cost today is readability and searchability. Someone grepping for "case 8473729" misses the handler, even though the comments, such as the one noting 8473729 % 10 = 9, point straight at it.

I am limiting this to the integer literal labels. The innermost switches in getFieldAttribute also write "case (AttributeEnum.XMLELEMENT) :" and "case (AttributeEnum.USER2) :" with parentheses. I could strip those too, but they are enum member references rather than bare numbers, and the search problem that prompts this work is about field ids. Widening the edit would mix in a second style decision, so I leave those labels as they are. I also leave the odd indentation of the USER2 lines alone.

I have to be careful not to let a style pass turn into behaviour changes. The "break" after each inner switch stays: it is unreachable in the accessors whose inner cases all return and only gives the outer switch its shape there, while in setFieldValue it is reached and ends the outer case. The existing semantics also stay as they are. getFieldValue hands back an empty CommCellEntity, ListOptions, ContainerEntity or List<ContainerDetails> together with false when the member is null. setFieldValue for includeAutoCreated unboxes with "(bool) fieldValue", and for containers it casts to List<ContainerDetails>. The explanatory comments next to those cases stay with their labels. The Fdef arguments stay as well, including the true list flag on containers, and so does the XMLATTRIBUTE reporting for includeAutoCreated.

Other message classes probably use the same parenthesised-label pattern, and those still need a look. If the style is fixed in one place but not the others, the grep benefit is only partial. Whatever produces or maintains these accessor bodies should probably emit bare literals from now on, so the parentheses do not creep back. I will check that when I go through the remaining files. I should also confirm that nothing outside these methods depends on the exact text of the labels, for example a script that scans sources for "case (".

Since the intent is zero behavioural change, a test should pin the dispatch down rather than the syntax. For each known field id, getFieldDef should return an Fdef with the expected name, type and list flag, and an unknown id should return null. A set-then-get round trip through setFieldValue and getFieldValue should return the stored object with true. For a null member, getFieldValue should return an empty instance with false. getFieldAttribute for includeAutoCreated should keep returning the attribute form it returns today, and getElementInstance(11027474) should still return a ContainerDetails. A test that passes both before and after the edit shows the cleanup is purely cosmetic.